The LimitStatus enum carries several alias members on top of its four real states: NotSet, InSpecification, UpperLimitReached, LowerLimitReached, High and Low. Callers mix these names, so the same condition gets written several ways. Limit status should go by one set of canonical names only.

LimitStatus defines Default, WithinSpecification, AboveSpecification and BelowSpecification. It also has six aliases that point at those same values. OutsideLimitForHighlight starts from InSpecification or NotSet. The plot colouring switches on LowerLimitReached and UpperLimitReached, and the page model compares against High and Low. Each call behaves correctly, but readers have to know that several names mean the same value. I'm dropping the aliases rather than marking them obsolete, so the compiler finds every remaining use. That means rewriting OutsideLimitForHighlight and its doc comment, the switch cases, the page model check and its comment, and probably other callers I still need to track down.

This test asserts InSpecification in two places, and both become WithinSpecification. The values under test stay the same. With only the low limit enabled at 100, 300 is within specification. Once the high limit is set to 200, 50 is below, 200 is within, and 300 is above. The test should keep pinning that a value equal to the high limit still counts as within.